The menu button layout in MenuScript's OnGUI is hard to read. The rectangle positions for the Multiplayer and Singleplayer buttons are cluttered with redundant float conversions. I want them simplified so the layout math reads clearly, with buttons placed exactly where they are now.

Right now OnGUI builds multiplayerButton and singleplayerButton with the x and y wrapped in explicit float casts around integer expressions such as Screen.width / 2 - 42 and 2 * Screen.height / 3 - 30. The Rect constructor takes floats and C# converts int to float implicitly, so the casts add noise and do nothing. The fix is to drop them and pass the integer expressions directly, keeping the 84f by 60f sizes.

I have to keep the arithmetic the same. The casts wrap the whole expression, so the division already happens in integer math. Passing the expressions bare keeps that truncation, which means the buttons still land on the same pixel positions. Moving float literals into the divisions would change the rounding on odd screen sizes, and that is not what I'm after here. Nothing else depends on this. A quick check should show both buttons at unchanged positions and still loading their levels when clicked.